Launching and resuming the app with a saved login has some gaps. A member whose profile is complete should see the first-run guide over the home page on first start. A launch action that is not a message kind should still land on home. A pending message should open on the first resume only. Later resumes must leave the member on the page they returned to.

Today the saved-token start is only checked for the landing-then-home stack (Page_0_1_1, Page_1_1_1) and a loaded stock list. Nothing checks that the first-run guide, Popup_Guide, appears for member A, whose profile is complete, so no profile prompt should come first. Settings.Guide_MainPage_1 records that the guide was shown. I reset it to false and wait until both the stock data and that flag are set, then assert that the current page is the guide. A launch action like "X01" is not a message kind. The start path must not treat it as a message to open, and it should end on the same two-page stack. Resume is the real bug. The launch action is probably kept in static state, App.itemID or similar, and resume probably reads it without clearing it. So every resume reopens the same message.

The fix belongs in the resume handling: consume the pending action once it has opened its page. Clearing it only on cold start would not be enough. The test resumes with "L01", goes back, resumes plain, and expects Page_12_1_0 to stay on top. Other tests that set App.itemID already reset it, so the shared state stays clean.